The generated Search() SQL for the account-balance model is malformed. The session-ID literal opens with a quote that is never closed, so the optional filter arguments run on inside that literal. The query breaks or misreads parameters whenever it runs. The session value should be a properly closed string literal, so searches execute with the intended arguments.

Search() builds a call to dbo.ufn_CONVERT_toDATETIME. The call passes SysDataSP, 'LIST', null, the quoted user entry ID, and then the session ID. The code opens a quote before GetSessionValue(Sessions.SessionID) but never appends the closing one. Each optional clause that follows, such as ",'EntryID_1'," plus the valNull value, therefore starts inside the session-ID string. When no filters are given, the literal is left open altogether.

The fix is to append "'" right after the session value, so that every conditional fragment starts after a closed literal. The conditional fragments can stay as they are, since they already begin with their own comma. Many other Search() builders have the same missing quote in exec, EXEC and EXECUTE forms, and they need the same one-token fix. A full rewrite to parameterized commands would be cleaner, but it is out of scope here. A test should check the built string with no filters and with EntryID_1 set, and confirm that the quotes balance and that ",'EntryID_1'," follows the closed session literal.